When a refinable value is given through a variable declaration such as "a = @5.428" and then used elsewhere, for example as a cell parameter, the refined result is not reliably written back onto the declaration line. Its place is found from the identifier's length and the line's shared cursor, so it can land on the wrong text. Parameters read out of order, as in restraints, can also be misplaced. The declaration line should come back as "a = <refined>{<error>}" in the output, so the written file stays correct and can be re-run.

Today NumberVariable finds where a marked number sits by searching its line from the larger of cursor[line] and an "after" offset, and it always moves cursor[line] past the match. For a declaration the offset is declared.Identifier.Length. That is a length, not a column. On an indented line, or one whose identifier contains the value's digits, the search can start inside the identifier and match there. Declarations also move the same cursor that parameters rely on. Parameters pass 0 as the offset, so for them only the cursor matters, and a parameter read out of order pushes the cursor past earlier ones. The restraint case does this: it reads Param(c, 2) before Param(c, 1), so the target can then be searched for only after the sigma's text.

I want two distinct modes. A declaration knows where its value begins: just past the '=' on its own line, taken from lines[declared.Line - 1] when the line number is in range and 0 otherwise. So it searches from there and leaves the cursor alone. A parameter has no fixed position and relies on textual order. I pass -1 for parameters, meaning they search from cursor[line] and advance it. This keeps the left-to-right scan for parameters without letting declarations disturb it. For that scan to hold, parameters must be read in the order they appear, so the restraint branch reads the target before the sigma.

A test should refine a declared variable that the cell parameter refers to. It should check that the sin text begins with "a = @5.430…{0.0000…}" on the first line. The scale should still be matched too. Separately, the interpreter now clears cancel in a finally after the pass instead of at its start. A cancel requested before a pass begins then still stops that pass.